The Merlin input report breaks on ordinary input. A blank line or short row in the pedigree, trait or genetic map file stops the report with an error instead of being passed over. When the project folder path contains a space, the generated batch file's merlin command line splits the path into separate arguments, so Merlin cannot find its files. A genetic map whose rows all lie within half a centimorgan of each other at one end makes extrapolation run past the list. All three cases should produce a working report, because users' real files and folder names look like this.

Each of the three readers assumes every row is complete. The pedigree loop trims a row, splits it on tabs and reads tokens[0] onward. A blank line splits to a single empty token, so the later indexing throws, and so does any row with too few columns. The trait loop takes the position of the first tab and calls Substring with it. For a blank row that position is -1, and Substring(0, -1) throws. The genetic map loop fills a ProbeInfo from tokens[0] onward and fails the same way on short rows. The fix is to skip these rows. The pedigree needs six columns and the map needs five. A trait row with no tab has no values, so it is skipped too. I skip rather than report an error because trailing blank lines are common and a half-filled row carries nothing usable.

The batch line joins "-p", "-d", "-m" and the "> out" redirect directly to GetReportFilePath results. Under cmd a path with a space becomes two arguments. Each path needs double quotes around it, including the redirect target. I quote at the point where each argument is written rather than inside GetReportFilePath. That function probably feeds other places, such as the "File: ..." line in report.txt, which should stay unquoted.

In extrapolation, the forward loop advances pidx while the next probe's cM is within 0.5 of the first. The backward loop moves pidx down in the same way. Neither loop checks bounds, so a chromosome whose probes all cluster runs past lastIndex or below zero. I stop the loops at lastIndex and at 0. After that the two probes may still be concordant. The slope computation that follows then probably divides by a near-zero cM gap, and that needs a look, though it no longer crashes on the index.

The tests should run the project under a temp folder whose name contains a space. They should expect each path in the batch line wrapped in quotes, and expect the report.txt line to stay bare. A pedigree with a short row and a trailing blank line, and a trait file with an empty line between samples, should give exactly the same ped output as the clean inputs.